Affixes toggle actor buff and behavior states through several inconsistent call pairs. These include AddBuffState/RemoveBuffState, AddExAttrState/RemoveExAttrState and setBuffState/removeBuffState. The anger affix should use the same single way of setting and clearing its attack-up and hp-up states as the other affixes, so state handling stays uniform.

When the anger affix triggers, it adds affectVal to totalVal, passes it to SetEffect as both extra hp and extra damage, and calls AddBuffState for eAtkUp and eHpUp. Suspend strips the whole accumulated bonus with SetEffect(-totalVal, -totalVal), calls RemoveBuffState for both states, and resets totalVal and isUsed. The rest of the affix code is moving to one pair, SetBehaviorState and ResetBehaviorState, which takes both ActorBuffState and ActorBehaviorState values. Keeping the old names here would leave this file on an API the other affixes no longer use. The fix is therefore a plain swap, and the pairing stays the same: the set happens per trigger, and both resets happen in Suspend.

Setting the state again on every trigger is presumably idempotent, as AddBuffState probably was, but I should confirm that SetBehaviorState does not count references. If it did, a single reset would leave the icons showing. The leftover comments that still name RemoveBuffState in the curse and weaken immune affixes are outdated and need a look. A test should trigger the affix several times, then Suspend, and assert that eAtkUp and eHpUp are cleared and that the stat bonus returns to zero.